The power-transfer authentication test cases still request and look up the power transfer phase under the old enum names, SectionID.Power_Transfer and Phase_Type.Power_Transfer, while related tests are being moved to SectionID.Power_Transfer_Phase and Phase_Type.Power_transfer_Phase. This file should use the same names, so it builds and keeps starting the test in, and finding, the same power transfer phase.

Right now this test starts with StartTestCase_V_1_3 requesting SectionID.Power_Transfer, enables caching, and later calls GetExpectedQIphase with Phase_Type.Power_Transfer. The DIGEST and byte-count checks run only if that call returns a phase that is not null. The sibling authentication tests are moving to SectionID.Power_Transfer_Phase and Phase_Type.Power_transfer_Phase, and the V_1_3_3 files also switch from power_transfer and renegotiation to Power_transfer_Phase and Renegotiation_phase. So the enum members are probably being renamed or consolidated, and this file has to follow or it will either fail to compile or point at the wrong section.

I keep the change to those two identifiers, one in the start call and one in the phase lookup. The other arguments, the caching order and the mask handling stay as they are. The two names must refer to the same phase. If they don't, the start requests one section and the lookup searches another, and the test quietly returns Inconclusive. Other files that use the old names still need a look. A test should confirm that a capture containing a power transfer phase gets its DIGEST validated and does not come back Inconclusive.